The expanding input field sizes itself wrongly when the canvas is scaled. On a canvas with a scale factor of 2, a five-line entry makes the field grow to roughly double its proper height. The field should grow by its text height in canvas units, plus the usual 10, so its size stays the same whatever the canvas scale or screen resolution.

Both places that size the field work the same way: the one that sets inputparent.preferredHeight directly and getRequiredHeight. Each builds generation settings from the text component's rect, turns off generateOutOfBounds, and takes TextGenerator.GetPreferredHeight plus 10. GetGenerationSettings sets the generation scale factor to the text's pixelsPerUnit, so the height that comes back is in pixels, not canvas units. A layout element's preferredHeight is in canvas units. On a canvas with scaleFactor 2 the field therefore comes out about twice as tall as it should. The fix is to divide the generated height by textComponent.pixelsPerUnit before adding the 10. The 10 is already in canvas units, so it must not be scaled. I could use the text component's own preferredHeight instead, but that measures the current text rather than the string I pass in, so dividing keeps both helpers in step.

For the test, I set the canvas scaleFactor to 2 and use font size 20. The five-line case should give 5 × 23 + 10 = 125, which is tighter than "more than 100". Shrinking back to one line should still give the 50 minimum. Deselecting and reselecting should land on 125 again, so both paths give the same result.